The UI test harness cannot reliably drive a modal dialog whose answer leads straight into a message box. This is the case when the password dialog is confirmed and the configuration write then reports its result, or when a wrong password is rejected. The harness should answer only the dialog the user would actually be facing, so that any message box it opens is answered and recorded in turn. Without this, the new write and password tests cannot run through to their assertions.

Today Answerer_Tick walks every open form that is modal and visible. Message boxes get MsgAnswer, and their text is added to Messages. Any other modal form is handed the next entry of Dialogs, and that entry runs synchronously inside the tick. Two things go wrong once dialogs chain. First, the loop answers forms underneath the active one, so a Dialogs entry can be spent on a dialog that is still covered by a message box. Second, when an entry clicks OK on InPW, the write and its message box run from inside the Answerer handler. That message box's modal loop is then nested in the tick, and it is probably not answered while that tick is still on the stack. That would leave the test hanging or missing the text in Messages.

So I take only the topmost modal dialog, meaning the last visible modal form in Application.OpenForms, and handle it alone. Message boxes stay synchronous, because setting DialogResult opens nothing new. For other dialogs I dequeue the entry and BeginInvoke it on the dialog, so it runs after the tick returns and a later tick can answer whatever it opens. I assume OpenForms order matches stacking order, which holds for nested modal dialogs. One remaining risk is that a second tick sees the same dialog before the posted answer runs and spends another entry on it. The posted call should probably run first, but it is worth keeping in mind.

The module's summary comment needs to describe the topmost-only rule. The tests that pin this down are a correct password leading to exactly the "write complete" message with OperatePower set, and a wrong password writing nothing. Both exercise a dialog answer followed by a message box.